The mesh dialog does not hand bars back the way it takes them in. When it reads bars, it treats the Y extent as length and multiplies by 10. When it writes them back, the bars run along X and the grid values are not scaled. A mesh that goes through the dialog comes back ten times too large and in a different orientation. The round trip should keep both the units and the orientation.

Right now MakePredefiniedList takes the length from YEndBar minus YStartBar, the x position from XStartBar and the position from YStartBar, each times 10. GetDesignMeshDataFromList does something else. It puts Distance into both YStartBar and YEndBar, and it runs the bar along X from BarZCoord to BarZCoord plus BarLength, with no scaling. It also writes KindOfBar straight from the enum, even though the reading side adds one. So reading expects vertical bars in the small unit, and writing produces horizontal bars in grid millimetres. I am making the reader match what the writer already produces. The length now comes from the X extent, YStartBar gives the position and XStartBar gives z. The writer divides by 10 and lowers the kind by one. I am also raising the grid-changed notification after a sort, so listeners see the new order, and I am updating the doc comment example to match.

The test DesignMeshTakesAPositionEndedWithTabAndSortsTheBars currently builds vertical bars at X = at and expects YStartBar values of 200, 300 and 400. That pins the unscaled output. It should build horizontal bars with YStartBar = at and X from 0 to 500, which matches the orientation that comes out. The grid positions stay "200", "300" and "400". The returned YStartBar values should be 20, 30 and 40, divided back by ten. The check is AreEquivalent, so it does not check order. A check on KindOfBar surviving the round trip would probably be worth adding.